When I filter shipped orders by team, both in the shipped-with-express-info list and in the send-order data, the team value I choose is not applied correctly. Orders from other teams get mixed in or disappear. Filtering by team should return only that team's orders.

In the two query builders that assemble the WHERE clause, the team filter compares so.fk_group_id with the escaped so.OrderTeamNo value. One builder appends to Temp and the other to strWhereSql. The value comes from OrderTeamNo, but it is matched against a different column, probably a group foreign key rather than the team number. So a team number entered by the user never lines up with the right rows. The fix is to compare against so.OrderTeamNo in both places, which keeps the same column on each side. I keep EscapeSqlValue and the condition that guards the clause exactly as they are. I should still check the rest of the file for other places that use fk_group_id this way.

A test should ship two orders for one customer and factory, with different team numbers. It then filters by one team. LoadhasSetExpresinfo must return only that team's order, and LoadSendOrderData must report a quantity of 1.